Several spots in the component drawing code wrap expressions that are already integers, or already floats, in casts to the same type, such as `(int) (i * 14)` in the keypad pin labels. The clutter makes the geometry harder to read. The casts should go, and the drawn output must stay exactly the same.

In the keypad pinout, each column label and row label is placed at x = `(int) (i * 14) - 7`. Here `i` is the int loop counter, so `i * 14` is already an int and the cast does nothing. The row-label branch has the same redundant cast. Writing `i * 14 - 7` gives the same value, and it is still passed as an int to `svg.createText`, so the same overload is picked and the labels land in the same place. Neither the "C"/"R" text nor the countdown `myPinCount - i` changes.

I'm leaving real conversions alone, such as `(int)(-radius)` on a float in the connector code and `(float)(14 * i * xSeperation)`, because removing those would change which overload is called or would fail to compile. The related edits in the connector, LCD, LED matrix, the other userio file, and the `MASK_BIT_12` check in uVM follow the same rule. For `MASK_BIT_12` and `GRIDSIZE`, dropping the cast only works if they are already ints, so I'll check their declared types before removing it. The build is the main test. A pinout snapshot would confirm the coordinates are unchanged.